The DICOM PIIM code carries casts that do nothing. One example is casting a decorator's Delegator to IPersistentDataObject just to read its ROID. These casts clutter the code and hide which types are really in play. They should go, with behaviour kept exactly the same.

In this file, two places read the parent's key by casting Parent to PMSDICOMPersistentDataObjectDecorator. They then cast parent.Delegator to IPersistentDataObject before reading ROID. The outer cast on Parent stays. The inner cast looks redundant: the Delegator property is probably already typed as IPersistentDataObject, or as something that exposes ROID directly. If so, the cast compiles to nothing and only adds noise. I should confirm the declared type of Delegator before dropping the cast. If ROID were reachable only through an explicit interface implementation, the cast would still be needed.

This belongs to a broader sweep across the same namespace. The other spots are RemoveTag's uint cast, the IDataObject casts passed to VerifyDataObject and FindTagInHierarchy, and the IList and int casts on Children and Count. It also covers OpenMultipleFilesForRead's int cast on readChunkSize. Each one needs the same check: the source type must already match the target, so removing the cast leaves overload choice unchanged. No new tests are needed beyond the existing ones still compiling and passing. The NotPresentException handling around ROID stays as it is.